Writing MyMath.setY(v, y) around every vector gets noisy. That is especially true now that new gameplay code, such as field positions and tutorial hints, works with transform positions a lot. I want to call these Vector3 helpers directly on a vector. Existing calls must keep compiling and behave the same.

MyMath is an ordinary class with an empty public constructor. It only ever holds static helpers: the quadratic solver and the Vector3 setters and multipliers. Each of those takes a Vector3 copy, changes one component and returns it. Because these are plain static methods, callers have to write the nested static form, which reads badly in chains. Extension methods fix this, and C# only allows them in a non-generic static class. So I make MyMath static and drop the constructor, which is pointless anyway. Nothing should be constructing MyMath, but that still needs a quick search.

I add `this` only to setX, setY and mulY, the helpers I want in fluent form. The rest stay plain statics for now. The existing MyMath.setY(v, y) calls still compile unchanged, because an extension method can still be called statically. The copy semantics also stay: v.setY(0) returns a new vector and leaves v untouched. Callers must assign the result, so a test should check that the original vector is unchanged and that the returned one has only that component replaced.